In the head-section parsing code, the closing-tag array is named _Array_HEAD, which differs from _Array_Head only by letter case. That makes the two easy to confuse when reading or editing. The wanted outcome is a clear, distinct name for the closing-tag array, with no change in behavior.

The code builds two string arrays. _Array_Head holds the opening tags "<head>" and "<Head>". _Array_HEAD holds the closing tags "</head>" and "</Head>". It checks that the page contains an opening tag, and if so it takes the text between the two sets of tags with Mid. The names differ only in case, and that is risky in C#. A slip of the Shift key still compiles and silently passes the opening tags where the closing tags belong. The names also suggest an uppercase "<HEAD>" variant, which the comment says is not matched.

I'll rename the closing array to _Array_HeadEnd and update its single use in the Mid call. It's a local variable, so nothing outside the method is affected, and the tag lists and the null return stay as they are. No new test is needed beyond checking that head extraction still returns the same text as before.